Two problems in the WPF download-update dialog. First, the installer command line passes the product name unquoted after /productname:, so an application title that contains spaces is split into several arguments. The installer then gets a truncated name and possibly stray arguments. Second, during a mandatory forced download, pressing Alt+F4 still shows the abort prompt and cancels the download before the close is refused. The shortcut is meant to be ignored, and the download should keep running with no prompt and no cancellation.

The launch code builds str3 by concatenation. The executable path is already quoted, and so is the optional /log path. The product name is appended raw after /productname:, so an AppTitle with spaces breaks the argument parsing on the installer side. I will wrap AppTitle in quotes the same way the log path is wrapped. The /lang and /downloadurl values stay as they are; they probably contain no spaces, but the URL might deserve a separate look.

DownloadUpdateDialog_WindowClosing first checks _webClient.IsBusy. If it is busy, it calls CancelAsync, asks the MessageYesNo question and logs "Downloading interrupted by user." Only after all that does it check the mandatory/ForcedDownload/Alt-or-F4 condition and set e.Cancel. So Alt+F4 in a forced download cancels the transfer and shows a prompt, even though the window then stays open. Reordering the blocks alone wouldn't help, because the busy branch would still run after the veto. Returning early would also work, but I'd rather compute the condition once into altF4InForcedDownload. Then I can skip the busy/abort branch when it is true and reuse the same flag to set e.Cancel. That keeps the key check in one place and leaves the non-forced path unchanged. I'll move the explanatory comment up to where the flag is computed.

Edge cases: the keyboard-state check catches any close while Alt or F4 is held, not only the shortcut. That matches the current behaviour. A close from the title bar or another path in a forced download still goes through the abort prompt, as it does now. Tests should cover three cases. In Mandatory with ForcedDownload and Alt held while busy, CancelAsync must not be called, no dialog appears and e.Cancel is true. Without Mandatory, the prompt still shows. An AppTitle with spaces must produce a quoted /productname argument.